In the PowerShell helper's Import method, the local that holds the InitialSessionState has a cryptic abbreviated name, issp. That makes it harder to follow how modules and snap-ins are loaded into the session before the runspace is rebuilt. Please give it a clear, descriptive name so the method is easier to read and maintain. Behavior must not change.

Import builds a default session state with InitialSessionState.CreateDefault(). It imports any given modules through ImportPSModule and imports each snap-in through ImportPSSnapIn, logging a warning if a PSSnapInException comes back. It then disposes the old _runspace, creates a new one from that session state, opens it, and sets ErrorActionPreference to Stop. All of that flows through a local named issp, an abbreviation whose meaning isn't obvious. I'll rename it to initialSessionState, which matches its type and says what it holds.

This is purely a local rename inside one method, so nothing outside the method needs to change. I'll update all four uses: the declaration, the module import, the snap-in import, and the CreateRunspace call. The null checks, logging, disposal order and error preference stay exactly as they are. A shorter name like state or sessionState would also work, but the type name is the clearest. No new test is needed. The existing behavior of importing modules and snap-ins and getting an opened runspace should just keep passing, and the build confirms no reference to issp was missed.